The main window's account-dependent clicks do not tell file-based accounts apart from web accounts. Clicking the seats panel should do nothing for a file-based account. Clicking the offline receiver panel should show a file-based account its licence expiration message. Today neither click reliably picks the right behaviour, so file-based users can get the web account page or miss the message meant for them.

In both pnlSeats_Click and pnlOfflineReceiver_Click the test is TypeOf (Repository.UserAccount) Is IRFileAccount. Repository.UserAccount is a NotInheritable class used through shared members such as LicenseExpiration and Current. It is not the signed-in account instance, so this test never reflects which kind of account is actually signed in. I want to test the object held in Current, which is typed IUserAccount. I will add a small shared read-only property on UserAccount that returns Current, with a summary saying it is there for callers that ask what kind of account this is. That gives the type question a clear entry point. Writing Current directly in frmMain would also work, but the dedicated name reads better at these call sites.

If nobody is signed in, Current is probably Nothing. Then TypeOf is False, so the seats click opens the account page and the offline click takes the else branch; that path is worth a look. Other TypeOf checks on UserAccount elsewhere also need a look. Tests should cover both account kinds. A file-based account should not launch the browser from the seats click, and its offline receiver click should take the file-account branch. A web account should get the reverse.